Tile index and grid position conversions on the Board are wrong for any board that is not square. Index-to-position and position-to-index calls disagree with each other and return the wrong tiles. Non-square boards need both to use a consistent row-major layout, so tile lookups come back correct.

Right now GetGridPosByIndex finds y by dividing the index by Rows, but finds x as the index modulo Columns. GetIndexByGridPos builds the index as y * Rows + x. Row-major storage needs the row stride to be the column count, so both methods use the wrong dimension. On a square board Rows equals Columns and the bug never shows, which probably explains why it went unnoticed. On a non-square board, x and y get mixed up, and the two methods stop being inverses of each other. I am fixing both to use Columns and correcting the comment. Changing only one method would keep them inconsistent.

A test should use a board with Rows ≠ Columns. It should check that every index turns into a position and back to the same index. It should also pin a few known values, such as the index Columns mapping to (0, 1). Any callers that worked around the old formula still need a look.